The Firebird data-access code in namespace FireB opens a connection for each insert, update, delete or scalar command and never closes it. Connections pile up on the server during normal use. Each operation should release its connection once the command has run.

Each data method follows the same pattern. It builds an FbCommand, sets its parameters, calls command.Connection.Open(), then runs ExecuteNonQuery or ExecuteScalar, and nothing afterwards closes the connection. That includes the image insert that binds @IMG as FbDbType.Binary. Every call therefore leaves an open connection behind until garbage collection or pool limits step in. Repeated saves probably exhaust the pool or hit the server's attachment limit. The smallest fix is to close the connection right after execution in each method.

For the scalar path I use iU1_TableD.CloseCon() rather than command.Connection.Close(), because that method's connection appears to be handled through that helper. I still need to check that CloseCon closes the same connection the command used. A close placed after the execute is skipped when the execute throws, so the catch blocks still leak. A finally block or using statements would be the fuller fix, and this is worth a follow-up. A test should run each operation many times in a row and confirm the number of open attachments stays flat.